Several CatCafe test fixtures each work out by hand where a sprite-canvas object sits on screen and then hold the pointer on it. Each copy repeats the 0.01 scale and the 360/640 offset. Tests should share one way of locating and holding on such objects, so the mapping cannot drift between copies.

Today one fixture has a private OnScreen that maps a transform on the sprite canvas to screen coordinates: 360 plus x divided by 0.01, and 640 plus y divided by 0.01. Two other fixtures inline the same arithmetic when they serve a customer. They call Player.Touch and Player.Drag at that point, then Player.Release. That makes three copies of the canvas geometry. If the canvas origin or scale ever changes, they have to be fixed together.

I'm moving OnScreen into the shared test base as a protected static next to the existing click helper, and adding HoldOn beside it. HoldOn does the touch, drag at the same point, and release. The private copy goes away so CustomerPoint resolves to the base version. Serve and the serving loop become one-line calls, and the loop keeps its SE03 counting around the call. Behaviour should not change, so the existing serving tests are what pin this down. They should still count the same SE03 sounds and customers served.